In RotatingWheels, the field holding the per-frame movement value is called `sum`, yet it holds the negated distance moved since the last frame, not a sum of anything. The name misleads anyone reading or tuning the wheel rotation. Rename it so it says what it stores, with behavior unchanged.

Each update, the script takes the current `transform.position`, subtracts `oldPosition`, and stores `-1f * difference.magnitude` in `sum`. It then rotates the transform by `rotationSpeed * rotationVector * sum` in `Space.Self` and saves the new position. Nothing is ever added up, so `sum` is just a wrong name. The comment above it even says it is the distance moved in any direction, and the value is negated on top of that. The name I want is `negatedDistance`, since it states both facts. I considered dropping the `-1f` and folding the sign into `rotationSpeed`. That would change the tuning meaning of a field that is already -10, so a pure rename is the safer choice.

The field is private, so any reference to it probably sits in this class alone, but I'll search the project for it to be sure. The math and the rotation call keep the same operands, so the behavior is the same. A test, if one is written, should pin down that moving the object by a known distance still gives the same rotation delta as before.